The animation test script plays animator states by typing their names as string literals, such as "perfectBump", "bumpCar" and "VictoryCrown". A typo or a renamed state fails silently at runtime. These names should come from one shared place, so they stay consistent with the game code and errors show up early.

Right now AniTest.Update calls ani.Play with raw strings on key presses: A plays "perfectBump", B plays "bumpCar", and C plays "VictoryCrown". A second A block repeats the first. If the Unit animator's state names drift, nothing catches it. I'm centralising them as members on Unit, named aniPerfectBump, aniBumpCar and aniVictoryCrown, and referencing those here. This matches the wider cleanup, where GameAN.LogEvent now takes FBEvent constants instead of literals. The state names live with the class that owns the animator. Hashing via Animator.StringToHash is an option, and the Play overload would accept it. Whether Unit stores hashes or strings doesn't matter to this call site.

The duplicated A block stays, with its literal swapped like the others. Removing the duplication isn't part of this cleanup, so I leave it in. Unit has to expose these three members, publicly and probably static, for the access to compile. Any other place that plays these states by string likely needs the same swap, and that still needs a look. A test should confirm each member resolves to a state that actually exists in the Unit animator controller.